The accessories ("Zubehoer") entry in the road sign parts list shows the wrong texts. Its display label comes from the per-sign parts data, and its description comes from the global setting. These two sources should be the other way round, so labels stay consistent and descriptions reflect the actual sign.

Right now the builder for the accessories STLDefinition_Zubehoer sets DisplayName from PartsList_Data.Attribut_Zubehoer and DescriptionName from Properties.Settings.Default.Attribut_Zubehoer. The other settings-driven fields follow one pattern. Drawing comes from Attribut_Zubehoer_Draw and DecimalPlace from Attribut_Zubehoer_Count, both in Properties.Settings.Default. That suggests the settings value is meant to be the fixed column or attribute label. The parts-list data is probably the per-sign value. So the two assignments are crossed, and the fix is to swap them. Adding new fields or changing STLDefinition_Zubehoer itself isn't needed.

The InternalName "Zubehoer", Drawing, DecimalPlace and IsDecimalPlace stay as they are. If other entries in this file are built the same way, I should check that they don't have the same swap. A test should build the list from known settings and parts data. It should then assert that DisplayName equals the settings string and DescriptionName equals the PartsList_Data value. It should also cover an empty parts-list value, so the label still shows.